The shared helpers in this form base class take a trailing selector argument whose names say nothing about what they pick: `ProductCategories.Produce`, `ProductFields.Manufacturer`, `WorkbookHolder.Gamma`, `PrinterSetup.Default` and the like. Someone reading the paging filter, the button-state rules or the row-security check cannot tell what is being compared, set or joined without opening each helper. The same names are reused across other forms. The selectors should carry names that describe what they act on, such as a length, the Enabled state, the Cancel flag or string concatenation. Behaviour must stay exactly the same.

Today almost every helper call in this class ends with a selector whose name has no link to its job. The record-navigation code checks whether `SearchCriteria` or `securityFilter` is non-empty through `ProductCategories.Compare(..., ProductCategories.Produce) > 0`. It then builds the where clause through `UploadLimiter.MergeText(..., MergeMode)`, `InstanceHolder26.Concatenate(..., Slot01)` and `PrinterSetup.Join(..., Default)`. The button logic toggles `LockButton` and `BtDelete` through `ProductFields.Apply(..., Manufacturer)`. The insert, update and delete paths test the cancel flag on `CancelEventArgs` through `WorkbookHolder.MoveNext(..., Gamma)`. The event accessor combines delegates with `DelegateOps.AddMode`. The row-security check reads `MySec` through `ProductCategories.Pharmacy`. From the way they are used, these actually mean Length, Concat, Enabled, Cancel, a combine operation and SelectedIndex. Why they have their current names is unclear.

So the need is readability. The meaning of a call here sits almost entirely in that last argument. When it is named after a product category or a Greek letter, a reader can easily misjudge a security condition. One example is `ProductCategories.Compare(this.MySec, ...) + 1 > this.accessLevel.Updating`, which gates updates. I want each selector named for what it selects. I will leave the call shapes, operators and thresholds untouched.

The code suggests an alternative: drop the helpers and write `LockButton.Enabled = enabled`, `cancelEventArgs.Cancel`, `string.Concat` and so on directly. That would read even better. But it changes how every call site executes, and the same helpers are used all over the project. Renaming the selectors is a mechanical step with a much smaller risk surface. It can be checked largely by the compiler, and it still makes the intent plain. A move to direct calls can follow later if wanted.

The catch is that one holder serves several purposes, so the renames cannot be one-to-one across the project. `ProductCategories` alone has `Produce` (which becomes Length), `Pharmacy` (which becomes SelectedIndex) and, in a report form, `Footwear` (which becomes Count). I have to rename each member according to what it actually selects. The declarations in the holder classes change, and so does every call site that references them. Other forms already use the same members. The stock-transfer form uses `InstanceHolder26.Slot01`, and the tools form uses `ProductCategories.Pharmacy`. Those sites have to move in the same change, or the build breaks. Some selectors elsewhere keep slot-style names for now, such as `SlotHolderAM.Slot09` and `ValueAccessor.Slot07`. I will leave them rather than guess their meaning.

On edge cases, a rename that accidentally points a call at a sibling member would still compile and could silently change behaviour. An example is sending a `ProductCategories` call to `Count` where it should go to `Length`. So I have to check each renamed member's body against its new name, and not trust the name alone. The `+ 1 >` and `>=` comparisons in the security checks must stay exactly as they are.

For tests, compilation catches most missed references. Beyond that, I want to pin down behaviour that should not move. The where clause for First/Last and Next/Previous should come out identical with and without `SearchCriteria` and `securityFilter`. Button enabled states should match for `SecurityType.ByAllow` and for each `CardSecurityType` branch, secured and unsecured. A cancelled `beforeDataInsert`, `beforeDataUpdate` or `beforeDataDelete` should still skip the after-handler. The row-security update check should still show "ROW SECURITY ERROR :: Updating Not Allowed" at the same access levels.